For Control and WinEra imports, the migration date entered on the welcome page is not used. This system never shows the company page, so its date (poDateImp) stays unset, and the process is recorded without that end date. Setting the date on the welcome page should be enough.

This form wires poDateImp.EditValueChanged to its own handler, and the code that reads the migration date uses poDateImp. The user only sees the welcome page's poDateImpCap, though, because the company page isn't shown for this system. Nothing copies one into the other, so whatever is typed on the welcome page never reaches poDateImp. I'll subscribe to poDateImpCap.EditValueChanged and push its value into poDateImp. Assigning poDateImp's EditValue still fires that control's existing handler, so whatever depends on the date probably stays consistent. A separate form needs the mirror of this: it hides the welcome page, and its fiscal-year check reads poDateImpCap. There the copy goes from poDateImp to poDateImpCap. I keep the copy to one direction on each form so the two handlers can't loop.

The same wiring goes into the sibling form that uses the RetrieveData handlers. The tests set poDateImpCap to 30 June 2026 and drive the wizard past the company step. They then assert that SEDFPROCESSES.HEENDDATE holds that date, and that the process finishes complete.